The three hero builders in the scene-construction code each repeat the same ten field assignments: the coin animator, game buttons, throw and chao bullets, kill-all special, the two chao slash boxes, shield bubble, jump smoke and bullet-rain point. When a shared field is added or renamed, all three copies must be edited in step, and it is easy to miss one and leave a hero half-wired. The hero builders should set these shared fields in one place, so each builder only states what makes that hero different. The built scenes must not change.

Hero1, the second hero builder and Hero3 (which adds a CharController3) all follow the same pattern. Each creates a body with HeroBody, sets up its animator and events, copies five references from the HeroKit (animCoin, buttons as btnGame, throwBullet, throwChaoBullet, specialKillAll), and then makes its own slash boxes. After that each builds slashesChao and slashesChao2 through SlashBox, a shield through ShieldBubble, an inactive jumpSmoke, and pointSpecialBullet through BulletRain. What actually differs is small: Hero1 and Hero2 have a single slashes box, Hero3 has slashes1 and slashes2, Hero2 adds attack2 with its polygon trigger, and Hero3 adds throwChar3.

The cause is plain copy-paste. The three controller types all expose fields with the same names, but nothing in the build code states that, so the only way to wire them is to write the block three times.

The code offers two ways to share the block. One is a common base class or interface on the controllers that declares these fields. That is the more type-safe option, but it reaches into the runtime scripts for the sake of scene-building code, and I would rather not change those classes here. So I am taking the lighter route: a static helper in this partial class that takes the controller as dynamic, plus the GameObject and the kit, and does the ten assignments. The cost is that a misspelled field or a controller missing one of these fields only fails when the scene is built, not at compile time. I also need to check that dynamic binding is available in this project's build setup, because it depends on the C# runtime binder being referenced.

Ordering needs care because SlashBox, ShieldBubble, Inactive and BulletRain each create children under go.transform. I will call the helper right after each hero's own slash boxes are made. That keeps the child creation order the same as today. In Hero1 and Hero2 the order stays slashes, slashesChao, slashesChao2, shield, jumpSmoke, bullet rain; Hero2's attack2 still comes after those. In Hero3, slashes1 and slashes2 still come first and throwChar3 still comes last. The five kit references now get assigned after the slash boxes rather than before. They are plain field copies, so that should not matter. Build.Fill still runs last in every builder, so whatever it fills in sees the same fields set as before.

In the same spirit, the enemy, barrier and boss builders elsewhere use a small Off wrapper around Build.Obj to deactivate effect objects such as bloodEffect and effSmoke. The Inactive helper the heroes already use does the same job, so I will switch those call sites to Inactive and delete Off. That leaves one way to make a hidden child.

A test should build each of the three heroes from a single kit. It should check that all ten shared fields are set, and that the five kit fields point at the kit's own objects rather than copies. It should also check that jumpSmoke is inactive, and that the children under each hero have the same names in the same order as before. For the enemies, a test should confirm that every bloodEffect and effSmoke still starts inactive.